The protobuf read routines for the ZZX_Rank fight and PvP messages are needlessly noisy. Almost every scalar field, including portId, fight, cups, rank, rankTime, refreshed and receTime, is first read into a throwaway local and only then assigned. The repeated list fields also copy the list into a second variable before adding each item. This makes the code harder to read and review than it should be. I want these routines tidied so each field reads straightforwardly. Deserialization behaviour, field order, nested message handling and results must stay exactly as they are.

Right now each field branch in these Read methods follows the same pattern. It checks whether value is null, creates it and calls NoteObject if needed, reads the wire value into a local such as num or flag, and then assigns that local to the property. For the repeated tZZXFightInfo and tZZXPvpInfo fields, the loop body copies items into a local called target on every pass. It then brackets the nested Read with StartSubItem and EndSubItem and adds the item through target. None of these locals is used for anything else, so they are pure indirection.

Nothing is functionally broken. The same short names appear in sibling else-if branches, but each one lives in its own block, so there is no scoping conflict either. The need is purely readability. There are many near-identical branches, so every extra line makes it harder to spot a real difference, such as a field read with the wrong reader method.

The simplest fix is to assign the reader call directly, for example value.rank = reader.ReadUInt32() or value.refreshed = reader.ReadBoolean(). Inside the repeated-field loop I'll call items.Add(item) directly. I am deliberately leaving the lazy-creation block in each branch alone. Collapsing it into a shared helper would cut more lines, but it would change the structure of every branch and widen the review for no behavioural gain. The StartSubItem/EndSubItem bracketing, and the comment explaining why it must wrap the nested Read, also stay untouched.

I need to confirm that the inlining keeps evaluation order. In C#, a property assignment evaluates the target object before the right-hand side. Here value is already guaranteed non-null by the preceding creation block, so it makes no difference. If ReadUInt32 or ReadBoolean throws, the property is still never assigned, exactly as before. For the list, target was just an alias of items taken at the top of each iteration. I'll check that nothing in the loop body reassigns items. The body only calls StartSubItem, the nested Read and EndSubItem, so adding straight to items is equivalent.

The same cleanup applies to both message families: the fight info and fight list readers, and the PvP info and PvP list readers. I should apply it consistently to portId, fight, cups, rank, rankTime, refreshed and receTime. Other fields in the same methods that I'm not touching probably follow other patterns and are worth a quick look for consistency. No other files need to change, because the method signatures and public types stay the same.

A test should round-trip each of these messages with every field populated and confirm that the deserialized values match. This includes refreshed set both true and false, and unsigned values near the top of the uint range. It should cover a repeated list with several entries followed by the outer rank, rankTime, refreshed and receTime fields. That confirms the nested reads still stop at their sub-message boundary and that the items land in the list in order. A payload with only one scalar field and no list is also worth checking, so that the lazily created instance is still produced when the first field seen is not the repeated one.